PanelAnim exposes an IsDone flag, and so do the scene-loading cover and the shared UI action (the latter also offers loop and ping-pong settings). These appear to be unused extras that make the components look more capable than they need to be. Trim the surface down to what callers actually rely on, without changing how the animations play.

Today PanelAnim's Fire resets fTimer, clears IsDone and sets bPlay. Update scales the transform with EaseOutBack from Start to End, and once t reaches 1 it stops bPlay and raises IsDone. As far as I can tell, IsDone is only ever written here and never read, so it is dead state. The summary comment also promises it. I'm dropping the property, its reset in Fire and its set at the end, and I'm rewording the summary so it no longer mentions it. The scale behaviour and the stop at t >= 1 stay exactly as they are.

The same cleanup applies to ToMainLoadingEffect's IsDone and to UIAction's bLoop and bPingPong. UIAction keeps its own IsDone and always clamps t to 1 at the end. I still need to search the project, including serialized prefab fields, for any reader of these members before removing them. A test should confirm that Fire still ends at End and that bPlay stops.